When the sign-in form opened from the options screen cannot load its captcha image because no server answers, the user must not be left with a spinner that never stops and no way forward. The loading indicator should end and the reload button should become pressable again. Pressing it should ask for the captcha once more, and the form should stay usable enough to skip registration and get back to the main menu.

The case I need to cover is the sign-in form reached through the main menu's WG net button and then UIStateDravazaNetLogin.ShowInOptions. It fetches a captcha image. In the test environment there is probably no server, so the request fails. What I need to guarantee is that the failure path hides the "Loading Captcha" object and leaves the "Reload Captcha Button" interactable. If it did not, the user would have no control left to retry with.

The test should pin down the whole cycle. First the loading indicator appears. A press on reload shows it again at once. Within a bounded wait it goes away, and the reload button's Button component is interactable. I check both in one condition so that a half-finished state does not count as success. Then "Skip Registration Button" must still return to UIStateMainMenu and tear down the "Login Existing Account Layer". NoErrors confirms the failed fetch logs nothing unexpected. I use the existing FrontEnd.RunUntil, Layer and Click helpers rather than new scaffolding, and give the two waits after the reload press a timeout of 5.